This partial class has a lot of clutter that makes it harder to read than it needs to be. There are local "constants" that are always true and are then compared with ==. Several catch blocks copy the caught exception into a second variable before using it. The two methods that send a command through the NMEA monitor window declare temporary variables far from where they are used. I want this code cleaned up so it reads plainly, with no change to behaviour, and with comments that no longer explain away the odd constructs.

Several methods in this class carry the same kinds of noise. ParsePropNMEAMessage declares a local DISABLE_MTK_EASY set to true, then tests this.m_DisMtkEASY == DISABLE_MTK_EASY. The comment beside that test has to explain that the constant is always true. DllOutputDbg does the same with INSERT_TIMESTAMP: five Contains calls are each compared with == INSERT_TIMESTAMP. Comparing a bool with true is the same as the bool itself, so these locals add nothing. They also hint at a configuration knob that does not exist.

I plan to delete both locals. The conditions become this.m_DisMtkEASY, and the Contains calls joined by ||. I considered promoting them to real class-level constants or settings instead. That would suggest a switch someone might flip, and nothing in these methods calls for one. The comments can shrink to what still matters: the disable command runs only when the settings window has set m_DisMtkEASY, and only the milestone messages get a PC timestamp prefix and a trailing newline. The || chain keeps the short-circuit order, so the checks are the same for every string.

The catch blocks all follow one pattern. They catch Exception exception1, assign it to a local Exception exception, then use exception.Message. Catching directly as exception gives the same object and the same message text. The blocks affected are in LaunchMTKHostMgrWnd, FileConvertWnd, DllOutputAscii, DllOutputDbg, the map window launcher, settingsWnd and OpenEngFilesEventFeature. Every MessageBox.Show call keeps its exact caption, text, buttons and icon, and none of them rethrows.

BuildSendLogCommand and DisableMTKEasy share a send-and-log sequence. Each declares an object[] userStructArrLevelTwo at the top and a string myProtocol inside the if block, then fills both later. I will build the argument array inline in the Invoke call. The returned string goes into a local declared at the point of use, named loggedText, because the existing comment says that string is what gets written to the log files. Invoke still runs on the monitor window's thread and waits for the handler to finish. The null checks on commandStrCtSumAdded and nmeaMonitorWnd stay as they are. I am leaving the two methods as near-duplicates rather than pulling out a shared helper. That would be a structural change with its own risk, and this pass is meant to be purely cosmetic.

Edge cases are few because the semantics do not move. The cast of the Invoke result to string is unchanged, so a null return still reaches LogCmdToFiles as null, as before. In BuildSendLogCommand, the code after the send still runs when the send returned null. In DllOutputDbg, myStr is still dereferenced by Contains, exactly as before. Removing the locals changes nothing about evaluation, since they had no side effects. Nothing outside this file needs to change, because the removed names were all method-local.

For testing, the useful check is that behaviour is identical. DllOutputDbg should prefix "[timestamp] " and append "\n" for each of the five milestone substrings, and pass other text through untouched. DisableMTKEasy should fire from ParsePropNMEAMessage only when m_DisMtkEASY is true. The send paths should still hand the handler's returned string to LogCmdToFiles. A forced exception in one of the window launchers should still produce the same message box text.